Two notification problems need fixing. When a request step completes its track and the async WhatsApp option is on, the employee never gets the after-track message, even though that step has a message template. Approval messages still go out. Separately, a failure while sending a signature push notification, such as a branch with no connection string, never reaches the caller, so the failure goes unseen. Both should behave predictably.

SendFirebase is declared async void. The two calls to it in the signature notification path start it and move on, so an exception inside it never comes back to the caller of SendFirebaseNotificationSig. If the branch lookup fails, for example a KeyNotFoundException for an unknown branch id, the failure is lost or surfaces somewhere unrelated. I'll make SendFirebase return Task and have the existing synchronous callers wait on it with GetAwaiter().GetResult(). Making the whole chain async would spread new signatures to every caller, and GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in an AggregateException. The test should call SendFirebaseNotificationSig with branch 99 and expect KeyNotFoundException.

For the after-track branch of SendMail, the mail part sends emailTemplateAfterTrack to the single employee. The WhatsApp side of that block, starting from the UpdateMailingListMobile call on the same list, is where I suspect the track-done message is lost. I still need to trace how the message list is built there so the employee's number gets MessageTemplate. The test will seed the type and track with "3", take LastStep(2), and set its after-track MessageTemplate. With AsyncWhatsAppMessage off, the gateway must receive nothing. Once it is on, the gateway should receive the approval message for +100 and +300 plus "Track done message" for +200.